When a module going online opens its HART connection through the parent's LBFB slot, the connect request names no device tag and uses the basic HART protocol id. The slot needs the module's configured long tag to connect. The connect should carry the configured (offline) long tag and the parent's LBFB protocol, so that connecting through the slot works.

Today ReadVariableValue always calls DeviceDriver.TriggerObserve with Types.eOnOfflineIdx.online. ReadVariableStringValue goes through it, so callers can only ever read the online value of a variable. When the state changes to CONNECTING, the new converter has to name the module's configured long tag. That value lives in the offline data set. The online copy probably is not populated yet, or may differ, before the connect has succeeded. So I need a way to choose the data set.

I'll add an optional data set parameter to both methods and default it to online. Every existing caller then keeps its current behaviour without edits. ReadVariableStringValue passes the parameter through to ReadVariableValue, and from there it goes to TriggerObserve. I prefer this to a separate offline-only reader, which would duplicate the attribute-id lookup. The CONNECTING handler then reads _cstrTagId with Offline, builds the converter with the LBFB protocol id, and sets its HARTTag. If the tag reads back empty, the request names no tag. A test should check that the connect request carries the offline tag, and that a plain read still returns the online value.